The optional parameter on InitProcess is named useShellExecute, but passing true turns shell execution off and redirects standard output. Anyone reading a call site gets the opposite meaning. The parameter name should describe what passing true actually does.

Right now InitProcess takes a bool named useShellExecute that defaults to false. When a caller passes true, the method sets StartInfo.UseShellExecute to false and RedirectStandardOutput to true. The comment above that branch says this: the flag turns shell execution off, which redirection needs, and Verb then has no effect. So the name says the reverse of what happens. A caller who wants the shell and Verb could pass true and quietly lose both. I'm renaming the parameter to redirectOutput. That names the thing callers actually want, the captured output, and shell-off becomes an implied side effect the comment already explains. The default and the body stay as they are, so behaviour is unchanged.

I could flip the logic to match the old name, but that would invert the meaning of every existing true argument, so a rename is less risky. Positional call sites keep compiling without edits. Any call that passes the argument by name as useShellExecute: needs updating, and I still need to check for those in the project. A test only needs to confirm that passing true still redirects output and disables the shell.